The record service is harder to read and maintain than it should be. In the task authorization loop, the flags for Read and Write permission have names that say nothing about what they hold, and the record-creation method builds a throwaway local just to return it. The record file name "record.json" is also spelled out as a literal in several places: the pending counter, the cleanup of leftover directories, and the upload loop. If that name ever drifted from what the record class writes, records would be silently skipped or deleted. The code should be clearer, and the name should be defined once, with no change in behaviour.

Today the authorization loop computes two booleans, taskIn and taskHas, from userGroup.Authorizations. They test for a Read and a Write entry for the task. taskIn decides whether the task goes into TaskListRead or TaskListNoRead. taskHas, together with task.EditableInApp, decides whether it also goes into TaskListWrite. The logic is right, but the names hide it. A reader has to look at the Type comparison to learn which flag is which. I'll rename them canRead and canWrite and keep the conditions exactly as they are, so every task still lands in exactly one of Read or NoRead, and Write stays an independent check.

The bigger issue is the file name. Three separate methods build Path.Combine(dir, "record.json"): the pending-record count, the cleanup that calls Directory.Delete on every subdirectory without that file, and the upload loop that checks File.Exists before sending. The cleanup is the dangerous one. If the name TaskRecord writes ever differed from this literal, every record directory would look orphaned and be deleted recursively. Putting the name on TaskRecord as RecordFileName ties the reader and writer to one definition. I prefer that to a private constant in this service, because the record class is the one that owns the file. I still need to check how TaskRecord saves itself, so that the constant's value is exactly "record.json" and its own save path uses it too. Otherwise the two could drift again.

In the record-creation method, the local r only exists to be returned. I'll return the new TaskRecord with its Latitude and Longitude initializer directly. The Directory.CreateDirectory call before it stays in place, so the directory still exists before the record is constructed.

Nothing here should change behaviour, so tests should pin the current outcomes. A task with only Read goes to TaskListRead and not TaskListWrite. A task with only Write goes to TaskListNoRead, and to TaskListWrite only when EditableInApp is true. A task with neither goes only to NoRead. For the working directory: the counter counts only subdirectories that contain the record file, and cleanup removes only directories without it. A record's file name should match what the counter and cleanup look for.